The step that gives a projection a standard parallel copied from its latitude of origin still uses the old camel-case parameter type IDs (LatitudeOfStandardParallel, LatitudeOfOrigin). The new projection, method and parameter classes use the EPSG-style names, such as Longitude_of_natural_origin and False_easting. This step needs to use the same naming so the project stays consistent. It should still fill in the standard parallel exactly as it does today.

Right now this block asks the projection's method for the parameter type with the ID LatitudeOfStandardParallel. If the projection has no standard parallel but does have a LatitudeOfOrigin parameter, it takes that origin parameter. It then makes a new parameter through GetFactory() with the same value and unit. The projection classes that come with this work look parameters up by OgcCartographicProjectionParameterTypeID, through GetParameterOfType and HasParameterOfType. They name IDs like Longitude_of_natural_origin, False_easting and False_northing. So the enum now probably uses underscore EPSG names, and the old camel-case members likely no longer exist or no longer match. I'll switch the four references. Standard parallel becomes Latitude_of_standard_parallel, and the origin becomes Latitude_of_natural_origin, to match Longitude_of_natural_origin.

The logic itself stays the same. A parameter is added only when the standard parallel is missing and the origin is present. The null check on the fetched origin parameter also stays. One thing to confirm is that Latitude_of_natural_origin is the right match for the old "origin" and not a false-origin ID. I also need to check that no other part of the project still uses the old member names. A test should build a projection that has only a latitude of natural origin, say 0 degrees. It should check that a standard parallel with the same value and unit is added. It should also check that nothing is added when both parameters are present or both are missing.